Every island in the story is generated from the game data, so the first episode has no hand-built finale. The first episode's last island should be a hand-made citadel that players sail to like any other node. A hand-made lair battle should also be reachable. This gives the episode a designed ending instead of another random island.

Right now Init registers one explore scene, ExploreNextGen, and one story battle scene, BattleNextGen. The story builder then fills every episode's path nodes with ExploreNextGen, priced e * 3 + level. To give the first episode a hand-made last island, the engine needs a scene name to load for it. So I register ExploreCitadel with its builder, and BattleLair next to BattleNextGen. Then only the node where e == 0 and level == 2 points at the citadel. I leave navPrice alone so the sailing cost doesn't change, and a short comment says why that one node is special. I'd rather not branch inside BuildExplore. A separate scene keeps the generated path clean and lets the explore scaffolding be shared.

The existing test that sails to island (0, 2) now has to expect ExploreCitadel instead of ExploreNextGen. A new test should sail there and check the map is hand-made. It should light the first altar, beat the camp, light the second altar, and confirm that the clouds clear only once both roads are open.